The restart test for a kept member session doesn't really start the program again. It builds the app through reflection on non-public members in the test process. We want it to run the real next start, as a separate program using the saved settings, so it checks what a user would actually get.

Right now the jobs test fakes the restart. It calls Activator.CreateInstance on IxsaZoApplication with nonPublic, invokes the private Start method by reflection, and waits on WaitForSettings. That makes it depend on private members. It also runs in the same process as the test, so static state and whatever settings are still in memory can leak in. The result doesn't show what a fresh start sees from the files on disk. I want the test-service helper to launch the host, examples/Start, as a real process instead. It runs Start.dll from AppContext.BaseDirectory through dotnet and points it at the same service with the IxsaZoAPI base-URL environment variable. The helper then reads standard output until the process exits.

Before launching, I have to save SettingsStorage.ApplicationSettings the way the app itself does. Otherwise the child process reads stale files. The caller's assertions move from object state to printed text. The test should check that the output says the member's session was restored, with the member id. It should also check that the host reports being idle on MainActivity. Start.dll probably has to be copied into the test output directory, so that still needs a look. There is also no timeout on the process, so a hung host would block the test.